Map modifiers are listed on the map screen but most do nothing in play. A "more bosses" map still ends with a single boss wave, and an infinity portal run has no way to carry on past its last threshold once that completion is counted. Modifiers should change the run as described, and an infinity portal should be playable beyond its final threshold without completing again.

Right now `WaveFight` picks a boss only for the very last wave: `wavesCleared + 1 >= data.waves`. The moreBosses modifier never enters into it. I plan to read its value from `data.CheckForModifier`, which gives a share (1 for 100%), and turn it into extra boss waves placed just before the last one. `HasMapModifier` treats any value of 0 or more as "present", so I read a negative value as "no such modifier" and clamp it with `Math.Max(0, …)`. I round rather than truncate so a share like 0.99 still gives one extra wave. With four waves and 100% more bosses, `bossWaves` is 2. So wave three (`wavesCleared` 2) and wave four are bosses, and wave two (`wavesCleared` 1) is ordinary enemies. A test should pin down that split. Infinity portals skip this branch and keep using `DeterminePortalBattleEnemyType`.

For the portal, the manager calls `CompleteMap` every tick with no active event where `TargetsMet()` is true. Past the last threshold the targets stay met, so the run would complete over and over. I add a `completed` flag to `MapRun`, and the manager only completes when the flag is not yet set. `CompleteMap` probably has to set the flag and leave the party in the portal instead of ending the run; I still need to check that. I also need to check that `DeterminePortalBattleEnemyType` copes with battle numbers past the last threshold. The other modifiers (events, roamers, regen, damage, block) are handled in the manager and the hero.